Several things go wrong in the dataset view model. If I switch datasets quickly, a late reply can be cached under the wrong name and shown in the grid for a dataset I'm no longer viewing. The dataset choice list does not reliably show the final names, and the trailing Central Admin URL entry can linger in it. A configured URL shorter than eight characters throws instead of opening. The hide-animation preference is saved as the opposite of what I chose. All four should behave as expected.

The get-dataset completion handler caches `e.Result` under `SelectedDSName` and always calls `LoadGridData`. That assumes the selection has not changed since the request went out, which is not guaranteed with async WCF calls. If `result.Settings.DataSetName` is present, I key the cache on it and load the grid only when it equals the current `SelectedDSName`. I fall back to `SelectedDSName` when settings or the name are missing, so older replies still work as before. A test should fire two requests, complete them out of order, and check that each lands under its own cache key and that only the current one reaches the grid.

In the names handler, `Choices.Clear()` and `AddRange` run first, and only afterwards is the last entry (the Central Admin URL) read and removed through the `choices` field. Nothing announces that removal, so bindings probably keep a stale view. I build a fresh `List<string>` into `choices`, take the URL, remove it, and then raise `RaisePropertyChanged("Choices")` once the list is final. Whatever reads `Choices` elsewhere still needs a look to confirm it re-reads the property on that notification.

The URL check calls `sURL.Substring(0, 8)`, which throws for strings under eight characters. Clamping the length with `Math.Min` keeps the "://" test the same for longer strings. An empty string would still produce an empty substring and fall through to the "@@SiteURL@@" check.

Finally, `SaveAnimationSetting` passes `!HideAnime`, but `HideAnime` is assigned straight from the loaded `anim` value, so each save flips the preference. Passing `HideAnime` makes saving and reloading round-trip, and a test should pin that down.